The channel groups grid in the pin map editor misbehaves under Mono. When I type a name or channel list into a cell, what lands in the pin map is often the old value or an empty string. When I select rows and press Delete, the rows vanish from the grid but the ChannelGroups stay in the XML, because nothing is recorded. The fixed-width Name and Channels columns also cut off longer entries. I want edits and deletions to reach the document as single undoable steps, on Mono as on .NET. I also want the columns to show their whole contents.

Right now channelGroupsDataGridView_CellValueChanged reads three things synchronously: the row, the attribute name picked from the column index, and the cell's value as a string. It then posts SetChannelGroupAttribute with those captured values. The posting is already there because the edit repopulates the grid, and that has to wait until the grid has finished committing the cell and adding any new row. Under Mono, though, the cell does not yet hold its new value when CellValueChanged fires. It gets it only after the commit completes. So the value captured synchronously is stale, and SetChannelGroupAttribute writes that stale value or bails out early because it matches the attribute already stored.

The fix is to capture only indices and read the cell inside the posted call. SetChannelGroupAttribute will take rowIndex and columnIndex and do the lookup itself. Capturing the DataGridViewRow object is also fragile, since it belongs to the grid rather than to me. By the time the call runs I am reading live state. That raises an edge case: the row at that index may now be the grid's new-row placeholder. In that case I must not create a ChannelGroup from an empty placeholder, so I return early when row.IsNewRow. The existing early return, when the ChannelGroup already has that value, stays as it is. A row without a Tag still gets a new ChannelGroup. I still need to check that the grid's rows cannot shift between the event and the posted call, for example through another posted repopulation. If they can, the index could point at a different row. That seems unlikely, since each edit is handled one at a time.

Deletion currently hangs off UserDeletingRow. That handler collects each tagged ChannelGroup into mChannelGroupsToDelete and posts DeleteChannelGroups, so the rows removed together become one undo step. Mono never raises UserDeletingRow, so nothing gets collected. I could hook RowsRemoved instead, but that also fires whenever I repopulate the grid, and I would have to tell user deletions apart from my own. Handling KeyDown for Keys.Delete is more direct. On that key I walk SelectedRows, collect the tagged XmlNodes, post DeleteChannelGroups once, and set e.Handled so the grid does not remove the rows itself. Without that, the grid would delete rows while I am also rebuilding it. Because the batch comes from a single key press, it should still be one undo step. Untagged rows, including the new row, are skipped. I should confirm that DeleteChannelGroups handles an empty set, for example when only the new row is selected. Deleting through a context menu or any path other than the key would no longer be caught. That is acceptable, because only the key was reachable anyway.

The columns get AutoSizeMode AllCells, and I drop the fixed Width assignments. MinimumWidth stays at NodeEditorConstants.MinimumChannelGroupConfigurationColumnWidth, so empty columns do not collapse.

The designer-style wiring has to change along with this: subscribe KeyDown in place of UserDeletingRow.

For tests, the shared fixture is gaining a FindControl<T> helper that forces window handles up the parent chain, because posted calls need them. A channel groups test should use that helper. It should type into a name cell and pump messages, then assert the XML carries the new value. It should type into the new row and check that exactly one ChannelGroup is added. It should select two rows and press Delete, then confirm both are gone and that a single Undo restores both. It should also check that the new row alone produces no change.